After Hollow Purple goes off, the ceilings it hit look dead and static. Glowing purple streaks should leak down from the ceiling where the blast struck. Each should start after its own delay, optionally light the room, and fade and clean itself up after a while. The blast's aftermath would then linger visibly and not leave objects behind.

The PurpleAftermath component already handles what follows the blast, but nothing drips from ceilings. I want one small self-contained MonoBehaviour per leak that the aftermath can place on a ceiling point with its own Duration, Delay, Height and Lit flag. Putting the timing on each leak keeps the aftermath from tracking many timers and staggers the leaks naturally. In Start I build a two-point line with GlowFx.Line and a purple BeamMat, parented to the leak. Only if Lit do I add an HD light through FX.AddLight, starting at zero intensity, with its range at least 3 or 1.5 times Height. That way not every leak pays for a light.

Every frame, a grow factor ramps from 0 to 1 over the second after Delay, and a fade factor drops to 0 over the last second before Duration. The second point moves along Vector3.back times Height times grow, because the object faces into the ceiling. Width and light intensity are scaled by these factors, and the object destroys itself at Duration. Edge case: if Delay is close to Duration, the streak never reaches full length before it fades, which is acceptable. A test should check that nothing shows before Delay, that the streak reaches full length a second after it, that it fades to zero width, and that the object is gone once Duration passes.